Nothing the app does over the network works. Registering a redirect, signing in, placing a call, loading the list of balance top-ups and crediting a finished App Store purchase all do nothing, and nothing that listens for their results is ever notified. The app should actually talk to the CalreVik service, at the address in the CALREVIK_SERVER environment variable or a local default. It should update and keep the balance, offer the top-up screen when money runs out, and show an error when the server cannot be reached. Without this the app cannot be used or tested.

Right now HttpRequestSender is a static class and every member is empty. SetRedirect, ProvidePurchase, GetSID and Call do nothing, and neither does the static constructor. The add and remove accessors of each event drop the subscriber. The private completion methods (RegistrationAndSaveResponse, SetBalance, ResponseComplete, PurchasesCompletion and the rest) are never reached and have no body. Every screen that subscribes to RecivedBalance, Called or RecivedPurchases waits forever. Settings.Purchase now subscribes to RecivedPurchases and calls GetPurchases, and InAppPurchaseManager.provideContent calls ProvidePurchase, so both rely on this class doing real work.

I want one small send path rather than per-request code. The static constructor binds each delegate field to its completion method. A single Send method takes a query and a completion. It runs a blocking WebClient download on the thread pool, stores the trimmed answer in a static response field under the existing lock, and hands control to the main thread through InvokeOnMainThread on an NSObject. UIKit code such as alerts and listeners that touch views must run there. A blocking call on a pool thread is simpler than juggling WebClient's async events, and it keeps the UI thread free. Arguments go through Uri.EscapeDataString, with null treated as empty, so logins and phone numbers with symbols survive. The base address comes from CALREVIK_SERVER and falls back to localhost on port 5080, and the path is joined after trimming a trailing slash.

The answers are plain text. A balance answer is "ok BALANCE". SetBalance takes the last space-separated token, stores it in UserSettings.CurrentBalance, saves, and raises recieveBalance. A call answers "ok BALANCE" or "nomoney BALANCE". ResponseComplete updates the balance first, then either shows AppDelegate.ShowNotEnoughMoney and returns, or raises calledHandler. The purchases list is one "ID;NAME;PRICE" line per product. I wrap the products inside a single item whose id is PurchasableItem.BalanceID, because the shop screen looks for that id and iterates its Products. Lines with fewer than three parts are skipped, which also covers a trailing empty line. A successful provide answer updates the balance, clears ContentNotProvided, and raises productPurchasedHandler and Settings.BalansProvideSuccessed.

On failure, Send logs the error and stores the query itself in response, so ErrorHandler can tell which request failed. If it starts with "provide" and Settings.BalansProvideFailed is set, that handler runs. Then a "Нет соединения с сервером" alert is shown. RegisterPerson only remembers the contact and number locally. SilentRedirectCompletion stays empty. ProvidePurchase sends the stored product id and receipt from UserSettings and does not yet look at its silent flag.

Making the class non-static is needed because GetSID becomes an instance method with an optional device id, defaulting to the device's unique identifier, and RecivedSID becomes an instance event. Every caller of GetSID and RecivedSID still needs a look, since they must now go through an instance. The other events stay static and just forward to their delegate fields. PurchasableItem needs getters, ItemName, Products and BalanceID, and the shop screen must compare PurchasableItemId.

A test against a small fake server should pin down several things. The query strings must be built and escaped correctly. The balance has to be taken from the last token of both "ok" and "nomoney" answers. A "nomoney" answer must not raise Called. The purchase lines must parse into Products under BalanceID, with short lines ignored. An unreachable server must raise BalansProvideFailed only for provide requests. Completions must run on the main thread.